Several locals and a field in the WelnoLio networking and bug-report code have names that say nothing or mislead: a "Md5s" set that holds no hashes, an "md5str" that holds a MAC address, and generic "t1" tasks. They should read for what they hold, without changing behaviour.

In both ClientConnectWithTimeout overloads the task returned by tcp_client.ConnectAsync is called t1 and then raced against Task.Delay(connectTimeout) in Task.WhenAny. The name gives no hint which side of the race it is, so I am renaming it connectTask. In the bug-report code the same pattern around SendMailAsync becomes sendTask. HasBeenSentStackTracesMd5s stores message plus stack trace, not a hash, so it becomes HasBeenSentStackTraces. The fallback id's md5str holds the MAC address, so it becomes macAddress. The comment about the set's misleading name can then be shortened.

This is a rename only. Timeout handling, the unobserved faults the comments describe, and the dedup key stay exactly as they are. Any fix there is separate work. The set is private static, so IsRepeatException and the report path are probably its only users, but I still need to check the rest of the project for references. No behaviour changes, so a build plus the existing tests should be enough.